The command dispatcher that turns an incoming packet into a JSON reply is hard to read. It compares command codes against bare numbers for the two hotspot commands, while the other commands use named codes. The hosted-network start-failure path tests the OS return code against a bare 19. The reply object is held in a variable called `index`, which says nothing about its role. I want the dispatcher and the start-failure check to say what they mean. Behaviour must stay exactly the same, because clients depend on the current command codes and replies.

`HandleCmd` parses the buffer through `CmdCenter.BytesToJObject`. It builds a JObject named `index` and fills it with a `MSG_KEY` message when parsing fails or `CMD_KEY` is missing. Otherwise it replaces it with the result of one of the per-command handlers. Three branches compare against named constants such as `CMD_SET_STATIC_IP`, but the first two compare against 1 and 2. In the hotspot start path, `os_ret == 19` decides whether the failure is reported as `RESULT_ERR_FAILED_TO_START` with the driver message. A reader has to guess that 19 is the WLAN hosted network "AP start failed" reason.

The fix is purely naming. I rename `index` to `response` everywhere it is assigned and returned, including the early return on a parse error. I compare `ncmd` against `CMD_START_HOTSPOT` and `CMD_STOP_HOTSPOT`, in the same style as the other branches. I also compare `os_ret` against `(int)SolreTix.WLAN_HOSTED_NETWORK_REASON.wlan_hosted_network_reason_ap_start_failed`, not a local literal. Reusing the hosted-network reason enum keeps the meaning tied to the API the value comes from, so I don't add a second private constant for 19. While I'm here, I collapse the parse-then-return in the JSON helper into a direct `return JObject.Parse(readStr)`; the surrounding catch still handles bad input.

Edge cases are all about equivalence. `CMD_START_HOTSPOT` and `CMD_STOP_HOTSPOT` must already exist and equal 1 and 2. The enum member must cast to 19, or the start-failure branch silently changes which error clients see. I need to check these definitions before relying on them. The branch order and the final return are untouched, so unknown commands and a missing `CMD_KEY` behave as before.

A test should send packets with command 1 and 2 and check they reach the start and stop handlers. It should send a malformed buffer and check for "parse packet error", and a packet without a command for "no CMD". Where the start call can be faked, it should check that an OS result matching the AP-start-failed reason still yields `RESULT_ERR_FAILED_TO_START`.